The perk ability tests only follow the intended path of each ability on the example course. Nothing shows that the host turns away requests that do not match what it sees: wrong melee force, repeated or stale swings, hits from too far away, over-claimed throw charge, flexing with an item in hand, slides without the perk or during cooldown, mantles at a ledge the host does not find, march credit from the marcher itself, and rope rides without a valid receipt. Each temporary game folder the tests create is also left behind. I want tests for these host checks, and the tests should clean up after themselves.

Right now each test builds its own StringWriter and passes it into Trained. Trained keeps a static map, trainedGames, from station to the directory of the first host that trained there. Later hosts copy the save file out of that directory. NewGame makes a fresh folder under the temp path every time, and nothing ever deletes these folders. Send takes a fully built PowerMessage, so each call site spells out an object initializer. The tests themselves cover the happy path: a throw that lands, a slide past the Brute, a march with a follower, a mantle and a rope, and a flex.

What is missing is coverage of the host's checks on incoming requests. That is where a client could claim more than it did. The code under test probably enforces these checks already, since no other file changes, so the job is to pin them down.

Cleanup is the first structural problem. If I make the class IDisposable and delete every game folder it made, the cached directory path in trainedGames points into a folder that an earlier test removed. So I cache the save's bytes instead. A Start helper picks a fresh folder, records it for disposal, and creates Saves in it and writes the bytes there when given some. Deletion swallows IOException so a locked file cannot fail an otherwise passing test. With one log per test instance, a Sees helper can assert on several lines at once. A test that starts two hosts, as Flex already does, simply shares that log. I also reshape Send to take the kind, sequence, item, time, position, velocity, target and damage as parameters, with position defaulting to the player's. The new tests send dozens of requests, and object initializers would bury what each one is checking. I inline the channel names and drop Lying because each is used once.

For melee, the tests should show the following. A damage other than the shovel's stock force is ignored. A target takes one hit per swing. A new swing counts only 0.3 s after the last, and an older swing number is stale. A hit from beyond 8 m does nothing. For throws, a release whose sequence does not match the charge is refused. A valid release that claims a held time of 10 s gets a launch speed capped at the host's own measure plus 0.15 s. I check that against a watcher client's received velocity, bounded by GymRewards.Speed. Flex is refused with an item in hand, and an end request with the wrong flex id leaves the pose running.

For the Runner, a march request is refused, and so is a slide that is too slow. A dodge counts once per slide, and no climb is credited during it. A second slide 20 s later falls inside the 24 s cooldown. For the mantle, I use TryLedge to get the host's own root. Then I show that a start away from the body, a ledge offset from the root, and two-handed carrying each fail, and the plain case passes.

March credit must come from another player against the current march. Points of 0, 101 or NaN are rejected, a repeated batch adds nothing, and credit after the 4 s march plus 2 s grace is refused. For the rope, the tests cover four refusals: a site offered away from the body, a ride with no receipt, a ride after the receipt expires, and a climb request away from the foot. A crate on the top blocks every exit and should produce the "Clear the rope route" hint. The owner climbing their own rope must not count as a ride.